The Shopify plug-in no longer fits the current platform contract. Its controller lacks several members the host now expects: adding many shops at once, signing a shop in again without its authorisation form, looking up a product's info by id, a product selection page, and category and attribute lists for mapping. The menu list and page switch also stop resolving once the enum shares its name with the controller's own property. The plug-in should build and give the host a sensible answer for each feature Shopify lacks, so product moving, publishing and batch edit can work.

Today the controller lists its menus in a static array and picks a page in a switch, both written as bare `NavigationMenus.Home`, `NavigationMenus.Products` and so on. The class also has an instance property called `NavigationMenus` of type `NavigationMenus[]`. Because that property's type is the array and not the enum, the usual rule that lets a member share its type's name does not help. The bare name binds to the property, which cannot be used from a static initializer or as a case label. Writing each value as `JSON.GTA.API.Contract.NavigationMenus.…` removes the ambiguity. I would rather do that than rename the property, since the host probably reads it by that name.

The other gap is the missing contract members. Shopify has no real version of most of them, so I want answers that say so clearly. `Login(OnlineShop)` returns false instead of throwing. A Shopify shop signs in again only through its authorisation form, and the host probably calls the silent login for every shop at startup, where an exception would do more harm than a plain "no". `GetCategory` and `GetAttributes` return empty lists because Shopify products have no platform category tree, so a mapping screen shows nothing rather than failing. Bulk add (`AddV2`), `GetProductInfoBy` and `CreateSelectProduct` throw `NotSupportedException`. Shops are added one at a time through `Add`, and the selection page is already ruled out because `CanSelectProduct` is false, so reaching these calls is a host mistake that should be loud.

Other parts belong with this: an import class that product moving loads by name, which puts converted products into each target shop's draft box, and a batch-edit helper for the products page. Tests should check that product moving finds the plug-in's import and that moved products land in the draft box. They should also check that publishing and batch edit finish as background jobs. Cheap checks could confirm that `Login` returns false and that `GetCategory` returns an empty list.